In the Viewer's pipe settings, the figure-type and one-side-flag dropdowns seem to be cross-wired. Changing the figure type sends the one-side flag's selection, and changing the one-side flag sends the figure type's. Each control should send its own value so the pipe is shown correctly.

The handler meant for the figure type fills iFigType from comboBox_Pipe_OneSideFlag.SelectedIndex. The handler meant for the one-side flag fills iOneSidFlag from comboBox_Pipe_FigType.SelectedIndex. Both then run the same switch: index 0 or 1 passes through, and -1 or any other value sends 0. So the fault is only in which combo box each handler reads. The switch logic is fine. I will point each handler at its own combo box. I will not swap the event wiring instead, because the local variable names and the surrounding context already show which value each handler is meant to send. If I rewired the events, each handler would still read the wrong box.

I should check how the events are hooked up, probably in the designer or init code, and confirm each handler really is attached to the control its name suggests. Otherwise this change could just move the mismatch somewhere else. A test should change only the FigType box and check that the sent figure type matches its index while the one-side flag does not change, then do the reverse for the OneSideFlag box. It should also check that index -1 still sends 0.